The lucky draw window in UILuckyDraw misbehaves in a few situations. When the window is shown again it switches back to the own-wins tab, but the remembered channel still points at whatever tab was last used. Clicking an item slot can throw when the draw table has not arrived yet or has fewer entries than there are slots. Highlighting a matching reward can throw if the effect has not finished loading. The window should open in a consistent state and tolerate missing or short data without exceptions.

When the window is shown, the code sets uitoggle.value to true so the own-wins tab is selected, in line with the SetRewardsList(0) that SetData runs. It never resets curcheckcannel, so that field can still hold the channel of the tab used last time while the UI shows tab 0. I'll set curcheckcannel to 0 right next to the toggle so the two agree.

In the click handler, a name that starts with "Item" is parsed into an index. Below 10 it indexes myLuckDrawTable.goodsInfos2; otherwise 10 is subtracted and it indexes goodsInfos1. Neither the table nor the list lengths are checked. If the table is null, or a list holds fewer goods than there are slots, this throws. I'll fold a null check on myLuckDrawTable into the existing condition in front of TryParse. In each branch I'll return early when the index is at or past that list's Count. Clicking an empty slot then does nothing, which seems better than showing a placeholder. The index comes from a parsed slot name and should not be negative, so I'm not adding a lower-bound check.

The effect coroutine runs on NetManager and loads effectobj once. The highlight loop can therefore probably run before effectobj is assigned. I'll guard the SetActive call and still let setbgcheck run. Tests should cover a reopen after switching tabs, clicks with a null table and with short lists, and a highlight that happens before the effect loads.